In individual movements, GetAllParticipants throws InvalidOperationException whenever one of the four seats is unset. An incomplete table, such as a sit-out seat, should not crash. Empty seats should still be listed with their direction, marked as having no participant.

Right now GetAllParticipants checks IsIndividual and then builds four tuples by reading North, East, South and West with .Value. These are nullable, so one empty seat makes .Value throw, and the comment above the block even admits this. Individual movements can have a seat with nobody in it, so the method should return a result instead of failing. I'll fall back to the NoParticipant value with the null-coalescing operator. That keeps all four directions in the list, so callers still get one entry per seat in the same order. Filtering out null seats would be the other option, but it would change the list length, and callers probably expect four entries.

The non-individual branch after this block stays as it is. I need to confirm that NoParticipant is an int constant on this class, and that callers of GetAllParticipants either tolerate it or filter it out. A test should cover an individual table with one null seat. It should pin that no exception is thrown, that four entries come back, and that the empty seat's entry is NoParticipant with its correct direction. A second test with all seats filled should show the numbers are unchanged.